Several DOTween animation helpers across the UI scripts store each tween or sequence in a local variable that is used once, or never. Examples are the tween1/tween2 locals in MergeItem's move coroutine, the oddly named `quence` sequence, the tweener1..4 locals in MainWindow's gold and jewel pulses, and unused `seq`, `leftMove`/`rightMove` and `maxInfo` locals elsewhere. This clutters the code and triggers unused-variable warnings. The animation code should read as plain fluent chains. Timings, easing, targets and callbacks must behave exactly as they do now.

In MergeItem, NewTweenMove builds a Sequence by creating two DOLocalMove tweens into locals and appending them one at a time. The second tween gets Ease.OutBack applied to the local before it is appended. The scale-in routine does the same with three DOScale tweeners on a sequence named `quence`, then appends a callback that calls cb. None of those locals is read again. They only add noise, and `quence` looks like a typo of "sequence".

I'll inline each tween straight into sq.Append / sequence.Append and chain SetEase on the second move inside the call. SetEase returns the same tween, so the appended object and its ease don't change. I'll rename `quence` to `sequence`, including in the AppendCallback call. The order and durations stay the same: 0.15 and 0.2 for the move, and 0.25, 0.15 and 0.05 for the scale. The WaitForSeconds(sq.Duration()) still reads the same total. I could keep the locals and only rename, but they serve no purpose.

The same pattern is elsewhere, so I'll clean it up there too. MainWindow's gold and jewel pulses become four direct Appends each. In PlaneBox the chained DOTween.Sequence() calls drop the unused `seq`. In MixPlaneEffect the DOMove calls drop `leftMove` and `rightMove`. In SkinDlgAnimation the unused `maxInfo` from MaxPlaneInfo() goes. I should check that MaxPlaneInfo has no side effect the code relies on before removing that call. To verify, play a merge, a gold or jewel change, and the plane box drop. Final positions and scales, durations, and the moment the merge callback fires should all match current behaviour.